The protected field on the scrolling-list base class that holds whatever was last passed to SetData is named `vr`. The name says nothing about what it holds, yet every list item subclass reads and writes it through its `_data` and `_data1` accessors. Anyone writing or maintaining a list item has to trace SetData to learn that `vr` is either a cloned object array or a single value stored as is. The field should have a name that states its role. Behaviour must stay exactly the same: the same storage, the same cloning of arrays, the same null handling.

The base class keeps `protected object vr`. SetData fills it with a clone of the argument when that argument is an `object[]`, and otherwise with the argument itself. It then hands it to `_listObject.SetData` when `_listObject` is set. A second method passes it on again when `_listObject` is set and `vr` is non-null. In this file each list item class wraps the field in a private `_data` property that returns `vr` cast to `object[]` when it is one and null otherwise, and whose setter assigns straight back. The first class's `_data1` reads `vr` directly as a `DAT1`, falling back to `default(DAT1)`. The other classes index into `_data` through `GetIndexAs<DAT1>(0)`. The doc comments also name `vr`. The problem is only that a two-letter name hides a "raw payload, packed array or single value" contract that several subclasses rely on.

I'm renaming the field to `_rawData`. "Raw" marks it as the untyped value that the typed accessors (`_data`, `_data1`) interpret. It also leaves `_data` free as the name for the array view. I considered a protected property wrapping a private field, or a typed accessor on the base class. Either one changes the surface that subclasses depend on and widens the edit. A straight rename of the protected field keeps the access pattern identical.

Every reference has to move together. That covers the declaration, both uses in SetData, the null check and call in the refresh method, each `_data` getter and setter in the list item classes here, the direct `_data1` accessor, and the doc comments that mention the field by name. The subclasses probably go beyond the ones in this file, so I'll search the whole project for other `vr` references on these types. Any subclass outside this project that reads `vr` would break at compile time, and that needs a look too. Nothing else should change: the clone of arrays, the null result for non-array values, and the `default(DAT1)` fallback all stay.

No new tests are needed beyond what guards behaviour today. Any existing check should still confirm three things. An array passed to SetData is cloned, so later changes to the caller's array don't leak in. A non-array `DAT1` round-trips through `Data1`. A null or non-array value makes `_data` return null.